Each class of engine tests that starts a game as the host carries its own copy of the fixture: the engine reset, the teardown of runner, network server and stale static event handlers, plus small helpers such as waiting for the local player and stepping frames. The copies have drifted, so some tests leave state behind that others clean up. The multiplayer tests should use one common fixture and teardown like the rest, and drop their private copies. A funds/quest-reward test that has nothing to do with multiplayer should no longer sit in the multiplayer suite.

MultiplayerTests sits in the "Engine" collection and implements IDisposable itself. Its constructor calls EngineLoop.Reset, and its Dispose zeroes AIEntity.ms_PauseForNewConnection, sets ms_NextTeleportDump back to 10, then clears Scenes.Runner, resets the engine loop and NetworkServer, and calls StartTests.DropHandlersOfDestroyedObjects. It also defines its own PlayerUp and Frames. The agent-orders and world tests repeat nearly the same code, each a little different: the world tests also clear Scenes.BaseQuest, the agent-orders tests redirect Console.Out into a log, and none of them undoes a pause left by a menu that was open at teardown. That drift is the real problem, because state one test class forgets to reset leaks into whatever runs next in the shared collection.

I am pulling this into one abstract GameTest base. It owns the "Engine" collection, resets the engine and captures the console in its constructor, and its virtual Dispose restores the console, clears Runner and BaseQuest, resets the loop and network server, drops handlers of destroyed objects, and unpauses while Manager.IsPaused. MultiplayerTests then derives from it and overrides Dispose only for the two AI statics, calling base.Dispose first so the engine is torn down before those statics are reset. I keep the AI statics here rather than in the base, since only a player joining touches them. Without its own Frames and PlayerUp, the class uses the inherited ones.

The kick test currently builds a PointerEventData by hand to press the message box's OK button, which is the only reason this class imports UnityEngine.EventSystems. I want a shared click helper in the base for that, so the test reads as "click OK" and the import goes. Whether that helper sends exactly the same left-button click the old code did still needs a look, since the test depends on the box closing and the remote player being kicked.

FundsChangeOnTheHostWhenAQuestGivesCashAndWhenAnItemIsBought exercises QGiveCash and item purchase on a single-player game; it has nothing multiplayer about it and belongs with the other world tests, so I move it out of this class instead of keeping it here. With the base now capturing console output, these tests gain m_Log and Thrown; the kick test should still leave RemotePlayers empty and drop the remote connection, and running the whole collection should show no state carried over between classes.